The summary form's load handler keeps the screen working-area width and height in locals called num and num2. The names say nothing about what they hold, so the button sizing and placement math that follows is hard to read. The layout code in the main form already uses clear names. This handler should read the same way, with the layout behaving exactly as it does today.

In SummaryForm_Load, num gets workingArea.Width and num2 gets Screen.PrimaryScreen.WorkingArea.Height. They are used only to size and place OKButton. The width is set to (num - 6) / 2, and the top is set to num2 minus the button's height minus 2. The comments already explain the math as working-area width and bottom of the working area. The names do not show that, and a reader has to go back to the assignments to check which one is which. I will rename them ScreenWidth and ScreenHeight, the names the main form's load code uses for the same values, so the two layouts read alike.

I am only renaming. I will keep the split declaration and assignment, and I will keep reading the height through Screen.PrimaryScreen.WorkingArea rather than the cached workingArea. Neither choice affects the result, and folding them in would make the change larger than it needs to be. Every use of the two locals must be updated, and they probably appear only in this method. No behaviour changes, so there is nothing new to test. A quick check that the OK and Details buttons still land at 2–119 and 121–238 on a 240-wide working area, as the comment says, is enough.